The Y-direction negative rebar ("纵向负筋") count in GetJCollection_FuJin_Y is wrong. It measures the span as L minus B1 and B2, but the bar actually runs over L plus the overhang OutX, less B2 and B3. The displayed count formula text repeats the same mistake. The waist-length helpers are also broken: they divide in the wrong order, so integer division gives 0 or nonsense. Quantities and the shown formulas should match the real geometry.

In GetJCollection_FuJin_Y, the effective length passed to GetJNum is L-B1-B2-100. The NumWffs string is built from the same terms. For this direction the bars should cover the length plus the overhang OutX, with B2 and B3 deducted, so the length becomes L+OutX-B2-B3-100. I also update the NumWffs text to "L+OutX-B2-B3-100". The printed calculation has to stay identical to the numeric one, otherwise users see a formula that disagrees with the count. GetNumWffs_WithSameNum and the multiplication by Num stay the same.

GetWaistLen_Y currently computes L*(L-p_W) and then H divided by that product. For any realistic dimensions that integer division truncates to 0. The intent is a proportional length, H*(L-p_W)/L, so I multiply first and divide by L last, which keeps precision under integer arithmetic. GetWaistLen_X gets the mirrored fix, L*(H-p_W)/H. The zero guard now checks the divisor (L or H) rather than the product, which is the value that can actually cause a divide-by-zero. The product can overflow int only with absurd dimensions, so I don't widen it to long. Callers of these helpers probably relied on the old near-zero results, so their outputs still need a look. Tests should pin the jnum value and NumWffs string for a sample with nonzero OutX and B3. They should also check that each waist length equals the proportional value and that a zero L or H returns 0.